The EEPROM capability interface is spelled `IEepromDeviceInteface`, with the "r" missing. The public name should be corrected to `IEepromDeviceInterface` everywhere it is used. That makes it easier to find by search, and it stops the typo from spreading into new code that implements or queries it.

In the discoverer, the FTM flow casts `deviceInterface` to the misspelled `IEepromDeviceInteface` at three points. On the FTM path it records the EEPROM version by location id and calls `ExitFTM`. On the normal path it calls `EnterFTM` when no version is known for the location, or `PushInEepromVersion` with the stored value and then drops the entry. The behaviour is correct; only the name is wrong. Because it is a type name, fixing it breaks the build in every reference. So I rename the declaration in Core and update all users together: the explicit implementations and region in `HidPxDeviceInterface`, the `BestInterfaceForProtocol<...>` lookups in BluetoothUtility, and these casts.

I prefer a straight rename to an obsolete alias, because C# has no type alias that outside implementers would pick up automatically. Code outside this solution that uses the old name still needs a look. The logic here stays the same. Existing tests on the FTM enter/exit and version-push sequence should keep passing, and beyond that, compiling cleanly is the real check.